Changing a participant's colour on the participants page can recolour the wrong person's calendar resource. This happens when the order of the person rows differs from the order of the scheduler's resources. The colour should always go to the resource that belongs to the selected person.

Right now UltraColorFarbe1_EditValueChanged picks the resource with `Resources(PersonenBindingSource.Position)`. It looks it up by index, so it relies on the comment's assumption that the person list and SchedulerDataStorage1.Resources stay in the same order. Sorting or filtering the binding source breaks that assumption, and so does adding a person. The wrong resource then gets SetColor. I'll look the resource up by the person's key instead, using `Resources.GetResourceById(PersonenBindingSource.Current("ID"))`. That ties the colour to the person's identity and not to a row position. Keeping the index and trying to force both lists into the same order would be fragile.

One edge case is a new person who has not been saved. That row has no resource yet, so the lookup may come back empty or as a placeholder. I'll note this in the comment, and I still need to check what GetResourceById returns and whether SetColor on it is harmless. The line `TextFarbe.Text = ...ToArgb()` stays as it is. A test should add two participants, select the second, change its colour, and assert that only the resource with its ID changes.